Across the com.ms.win32 struct wrappers, references to the com.ms namespaces are written unqualified. Examples are the using directives and typeof(com.ms.win32.CWPSTRUCT) in the IntPtr-to-struct conversion. Inside a namespace that itself starts with com, or where a nested com symbol is reachable, these names can resolve to the wrong place or fail to compile. Every such reference should resolve unambiguously to the root com.ms namespaces.

Today CWPSTRUCT imports com.ms.dll, com.ms.fx, com.ms.lang, com.ms.vjsharp.cor, com.ms.vjsharp.lang, com.ms.vjsharp.@struct and com.ms.win32 by their plain names. Its conversion routine takes an IntPtr, or a helper object that is cast directly, and calls JavaStructMarshalHelper.ptrToStruct with java.lang.Class.FromType(typeof(com.ms.win32.CWPSTRUCT)). C# resolves a leading identifier like com by lookup from the enclosing scope. If any namespace or type named com sits closer than the root, the name binds there first. That makes these references fragile. Some of the wrapper files already write global::com.ms.vjsharp.lang.ObjectImpl, so the project already relies on that form in places.

I will prefix the seven using directives and the typeof argument with global::. That anchors them at the root without renaming anything, and it matches the style already used elsewhere. I am leaving java.lang as it is, because the problem concerns the com prefix. Adding an extern alias or rearranging the namespaces would be heavier and would not match the existing pattern. Runtime behaviour should not change. The same edit is needed in the sibling struct files, including DCB, NMHDR, NMHEADER, NMTOOLBAR, NMSELCHANGE, CHARFORMAT and ACCESSTIMEOUT. A useful check is that converting an IntPtr still produces a CWPSTRUCT whose public fields are filled in.